The helper types this message-dispatch code depends on (the result wrapper and the exceptions for badly formed values and missing parameters) are being consolidated under new names elsewhere in the project. This file still refers to the old names, so it needs to move to the consolidated types along with its neighbours. Callers must see no difference. Malformed messages, missing parameters and unconvertible arguments must still come back with the same status codes. Successful and failed results must still serialize to the same JSON shape, because clients on the other end parse those replies.

Today `MessageEnvelope<TTarget, TResult>` splits an incoming message into three parts with `SplitMessage`. When the count is not 3, it throws `ValueConverterBase.ArgumentConversionException` with a resource string plus the raw message. The caller catches that exception. If `rethrow` is set it propagates. Otherwise it builds a `ResultEnvelope<TResult, ResultStatus>` with `ResultStatus.InvalidArgument` and returns it serialized next to the default result's text. Later, when an invocation fails, the code classifies the exception. A missing method becomes `MethodNotFound`, `ValueConverterBase.MissingParameterException` becomes `MissingParameter`, and `ArgumentConversionException` becomes `InvalidArgument`. Parameter binding throws those same two exceptions when a JSON token can't be converted or a required parameter without a default is absent.

The need is purely structural. The wrapper and exception types are being consolidated as `ResultPair`, `XmlValueSerializer.ValueFormatException` and `XmlValueSerializer.MissingValueException`, and this file has to follow. The sibling queue processor is making the same kind of move, from `MessageParser.SplitString` to `StringSplitter.SplitKey`.

I could keep the old exception types around and add aliases or subclasses here instead of switching. I won't. The classification relies on `is` checks and a typed `catch`. If this file threw one family while other code threw the other, a missing-parameter or format failure coming from shared code would slip past both checks and get a more generic status. The throw sites and the catch/`is` sites have to name the same types, so I'm changing them all together: the split failure, the per-parameter conversion failure, the missing-parameter throw, the catch around `SplitMessage`, and the two `is` checks. The messages keep using the same `ResourceDecoder.GetString` ids and the same concatenation and `string.Format` arguments, so the exception text doesn't change.

There are two edge cases to watch. First, the `is` chain tests missing-parameter before value-format. If the new `MissingValueException` happens to derive from `ValueFormatException`, that order still sends it to `MissingParameter`, so I keep the order as it is. I still need to check how the new types relate to each other. Second, the reply JSON. `ResultPair` replaces `ResultEnvelope` in four places: the success path, the split-failure path, the general result path with `object`, and the fallback path with `ResultStatus.Error` when serialization itself throws. If `ResultPair` names its properties differently from `ResultEnvelope`, the wire format changes and clients break. I need to confirm its serialized member names and constructor order (value, then status) match before relying on it.

Outside this file, the queue processor's split call is moving too. Any other references to `ValueConverterBase`'s exceptions, `ResultEnvelope` or `MessageParser.SplitString` probably need the same treatment. A search should turn them up, and the build will flag leftovers.

Tests should pin down the behaviour that must not move. A message without the expected three parts returns an `InvalidArgument` reply when `rethrow` is false and throws the format exception when it is true. A call missing a required parameter that has no default yields `MissingParameter`. An argument whose JSON token can't convert to the parameter type yields `InvalidArgument`. A successful call produces the same JSON as before the consolidation, which I can compare against a recorded reply string.